When the upgrade screen shows a card, the "SelectedUnitOriginPoint" scene object gets moved under the screen. Later cleanup never destroys it, because the cleanup checks a field that nothing in this file sets. Moved origin points should be removed during cleanup so they don't linger.

When the card is shown, the screen looks up "SelectedUnitOriginPoint" with GameObject.Find and keeps the result in a local. If the object exists, it is re-parented under this screen with world position kept and becomes the tween's from transform. In the cleanup path guarded by shouldCleanGO, the code destroys originPoint's game object only if that field is set. A comment there admits the field is never assigned in this file. The object we actually moved is never recorded, so cleanup has nothing to destroy, unless some other code sets the field, and that still needs a look.

The fix is to store the Find result in the originPoint field instead of a local, so the existing cleanup check works as written. I would not add a separate lookup at cleanup time, because by then the object sits under this screen and another Find could pick up a different instance. When Find returns null the field stays null, and the existing null check still skips the destroy. I'll also update the comment. A test should check that after showing and then cleaning up, the moved origin object is destroyed, and that cleanup without one still succeeds.